The polygon adjustment forms still declare and build ROI objects under the old type name `ROI`. The shared region type is being renamed to `RegionOfInterest` across the project, so these forms no longer match the rest of the code. The forms should work with the renamed type and keep today's behaviour: replacing the stored polygon for the main or extra image after a bounding-box adjustment.

In both adjustment handlers, the form looks up the current region. When `first` is set, it takes it from the main image's entry. Otherwise it takes it from `data.secondView.param.rois[Imageidx].rois[idx]`. It then creates a fresh region object, fills in `points` and `boundingBox`, and stores that object in place of the old one, so the original is left untouched. The only problem is the type name. The region class is being renamed to `RegionOfInterest` elsewhere, including in the polygon details window, the cell-detection base class and the other adjustment form. Probably the old name no longer resolves, so this file has to follow.

I will only rename the type in the declarations of `oroi` and `nroi` and in the parameterless constructor calls. I will not touch any lookup, assignment or control flow, and I don't need an alias, because every other caller moves to the new name too. I still need to check whether this file relies on a namespace import that was dropped elsewhere, such as `CellDetection.Objects.DataManipulation`, and whether it uses any `LineWidth` members that were renamed. A test should confirm that adjusting a polygon in both the first and second views still replaces the stored entry with a new object and leaves the old one unchanged.